The data grid control has three problems. If a filter is already set when the search box is created, the box comes up empty. Looking up a cell for a row that has no realized container crashes. Committing a numeric edit in legacy mode fails when the cell's binding is an index such as "[2]", or names an inherited property. All three should just work.

When the search box is built, it only gets its layout settings and EmptyFilterText. Any filter text already stored in this._filteText never reaches it, so the UI and the active filter disagree. The fix is to push that stored text into the new box through SetFilterText. I pass false as the second argument, which probably means "don't re-run the filter", since the filter is already in effect. I should check that this is what the flag really does.

GetCellElement casts the result of m_list.ContainerFromIndex and hands it straight to FindChild. For rows that aren't realized, most likely because of virtualization, the container is null, and FindChild may not handle that. I'll guard the call so the method just takes the existing no-grid path.

The legacy commit path calls GetTypeInfo().GetDeclaredProperty(binding). That only sees properties declared on the exact runtime type, so inherited ones are missed. It also can't handle a bracketed index binding. In both cases a null PropertyInfo throws. I'll parse "[n]" into an int index and set the value through the int-keyed "Item" indexer. Any other binding goes through GetProperty, which also finds public inherited properties. Null-conditional calls make a missing property a no-op instead of a crash.

An item with several "Item" overloads is fine, because I select the one taking an int parameter. Tests should cover:
- the filter text being kept when the search box is created
- GetCellElement with an unrealized row
- committing to an indexed item
- committing to an inherited property